The codebase is full of casts that do nothing, such as `(int)` on values that are already ints or `(bool)` on bools. They clutter expressions and hide the real types. Readers may also assume a conversion happens where none does. Remove these no-op casts across the project so the code says what it means, with no change in behaviour.

In TransitionFade, the weapon branch casts `selectedGtm.monsterId` to int before passing it to `GetWeaponGrowthMasterLast`. The guild event banner code writes `(int)10` on an integer literal. The similar sites elsewhere (GetInt results, `EventType`, `IsAutoAccept`, a local `int type`) are already the target type, so the casts add nothing. I'm assuming `monsterId` is declared as int, which I still need to confirm. If it were a wider type, dropping the cast would break the build or pick a different overload. The cast on the enum `GuildEvent.TYPE.GUILD_RAID` must stay, because enum-to-int is a real conversion.

This is purely cleanup, so I don't plan to add any logic or helpers. The check is that the project still compiles and that each call still resolves to the same overload, since a mistaken removal can pick a different overload without a compile error. Tests only need to confirm existing behaviour, for example that the banner name still uses the same number, so no new test is required.